When a setting has a default value, the combo box or numeric control shows that default, but the default is never stored in the bound settings. Sending a category's settings then drops those defaults, or fails on items that were never touched. Sent values should match what the controls display, and items with no value should not break sending.

When the UI builds a combo box, it picks the `SettingValues` entry whose value matches `DefaultValue` and sets it as `SelectedItem`. A numeric control parses `DefaultValue` and sets `numericUpDown.Value`. Neither writes anything into `BindingObject`, so the bound dictionary only gets a value once the user changes the control. Later, the category send loop goes over every `UniqueName` in the category and reads `this.BindingObject[s]`. For an untouched item that lookup can throw or return null, and the defaults on screen are never sent. I'll write the chosen item or number into `BindingObject[UniqueName]` right where the default is applied. That keeps the dictionary in step with what is displayed, without waiting on change events.

`FirstOrDefault` can still give null when no entry matches the default, and some items have no default at all. So the send loop also has to skip keys that are missing or null rather than assume every item has a value. A test should build a category that has defaults, send it without editing anything, and check that the defaults go out. It should also check that items without a default, or whose default matches no entry, are skipped without an error.